Hooks on BallCollision's GetSlopeEdge do not line up with the method they attach to. The method takes its edges-to-test argument by reference, but the generated orig and hook delegates take edgesToTest as a plain uint by value. A handler therefore cannot see or change the value the way the real method does, and attaching a detour can fail or misread the argument. I want both GetSlopeEdge delegates to match the target's by-reference parameter, so that mods can hook slope-edge collision and pass edgesToTest through to orig reliably.

The event for GetSlopeEdge resolves its target through reflection, and the comment beside it already says the reflected signature takes TileEdges by reference. The delegates, orig_GetSlopeEdge and hook_GetSlopeEdge, declare edgesToTest as a by-value uint. Only the tile edge argument, edge, is passed as a ref LineSegment. The detour has to bridge a managed pointer on the target side and a value on the handler side. That bridge is not sound. A handler would read an address as flags, and any write the original makes to the edges would never reach the caller.

I make edgesToTest a ref uint in both delegates and leave the other parameters alone: tile, tilePosition and the ref LineSegment. I keep the uint element type and do not switch to the TileEdges type. The mismatch is about by-ref versus by-value, not about the element type, and uint probably matches the enum's underlying storage. The reflection lookup should not change at all. The comment's own rule is to keep it in step with the target method, not with the delegate, and it already names the by-ref type. The comment's wording about the delegate declaring edgesToTest by value becomes wrong and needs a look so it describes the new shape. Nearby hook sets with the same kind of problem, such as the MartianSky ufo parameters, are getting the same treatment elsewhere.

Any existing handler written against the old by-value signature will stop compiling. That is intended, since those handlers were never correct. A test should register a hook_GetSlopeEdge handler and trigger slope collision. It should check that the handler reads the same edges value the caller passed. It should check that a change the handler makes through the ref is visible after orig returns. It should also check that removing the hook through the event detaches it cleanly.